The export code's local names don't match what they hold. A loop over rows from the Groups table calls each row `groupData`, even though GroupData is a separate table. A lookup loop also copies its id into a throwaway `guid` variable. When reading the export path, it's easy to mix up Groups and GroupData rows. Please make the names match what they hold, with no change in behaviour.

In this file, one method queries Groups by `GroupId`. It builds an INSERT OR REPLACE line for each row, formatted through `SQLFormatProvider`, and queues each row's `GroupDataId`. The loop variable is still called `groupData`, so `groupData.GroupDataId` looks like a row reading its own key. The next method loops over `GroupDataIdsIn` and copies each `id` into `guid` before putting it into the GroupData `_id` query. That copy does nothing. I'll rename the Groups loop variable to `group` and put `id` straight into the query. The script text, the queue order and the returned list all stay the same. The inner `groupData` loop over real GroupData rows keeps its name, because there it is accurate.

This is part of a wider naming pass, so the matching methods elsewhere get the same treatment. That includes the group/GroupData names in the other SQL-script exporter, the JSON builder's `temp`/`tempM`, and a `sbDataLines` parameter. I'm only renaming. I'm not touching the string-concatenated queries or the fact that only shard 0 is queried here, because either would change behaviour. A test would compare the generated script lines and the returned id list on a fixture database before and after the renames and expect them to be identical. Nothing should affect output.